In the debug form's event log, a WS-Management call's entry shows only the raw answer. It does not show which CIM instance the answer came from. For instance-specific calls such as "Get CIM_SoftwareIdentity", there is no way to tell from the log which instance responded. The log should show each response's endpoint, meaning the resource URI plus its InstanceID when there is one, alongside the body.

Today, after the SOAP answer is parsed, the code takes the first child of Body and passes it to AmtDebugForm.LogWebCall. It sends the URL and the call name as strings, and the request body and the result's OuterXml as plain object arrays. Nothing in that call ties the entry back to the CIM resource it addressed. The debug form can only show text and has no notion of an endpoint.

I plan to log the call through a WS-Man-specific entry point, probably a new AmtDebugForm.LogWsManCall that takes this stack object, the call name and a small response object. That object carries a CimReference and the body string. I build the reference from resourceUri, adding the selector InstanceID only when the answer's Properties contain one. This makes Intel.Manageability.Cim a dependency here.

Edge cases: result may be null. The body code already handles that by falling back to an empty string. I still need to check that Properties tolerates a null element. A missing InstanceID falls back to a bare reference.

The form side has to render the endpoint. A test should open the log, find the "Get CIM_SoftwareIdentity" entry, and check that its body text contains "Endpoint: Reference:AMT".